Some callers of CardPlayerRotation.SetPlayer have no effect dictionary, circle mesh or lineup to give. They only want to place a player card. Today every caller has to pass all six arguments, so these call sites either fail to compile or must invent dummy values. Callers should be able to pass just the player, the object name and the draw-lineup flag.

SetPlayer currently requires all six parameters: the STPlayer, the game object name, bDrawLineUp, a Dictionary of E_PLAYER_AB_TYPE_CATEGORY to int effects, a T3CircleMesh and an E_LINEUP. Some callers probably just show a card with no effect overlay, circle or lineup context, so they cannot call it cleanly. The smallest fix is to give the last three parameters defaults. The dictionary and circle default to null. eLineup defaults to Defines.E_LINEUP.NONE, which the enum already defines. I prefer this to adding a second overload, because one signature keeps the logic in one place and existing full-argument callers keep working unchanged.

The catch is that the method body must now accept a null dicEffect and a null circle. Any place that iterates the dictionary or touches the circle needs a null guard, and I still need to check the rest of the body for that. NONE should also fall through whatever lineup-specific branches exist without harm. A test should call SetPlayer with only the three required arguments and confirm that it neither throws nor draws effects or a circle. It should also confirm that the full-argument calls behave as before.